Across the mail grid and preview code, and in several other windows, there are casts that do nothing: a value is cast to the type it already has, or a ternary is cast to the enum it already yields. These add noise, trip analyzer warnings and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In this file three spots cast needlessly. FindResource("MainTabControlBackground") goes through "as SolidColorBrush" and is then cast again to SolidColorBrush. The SelectedPreviewTab setter casts value to MailPreview.PreviewTab, which is already the property's type. The preview-loading margin casts MWPMailPreview.HeaderInfoHeight to double before passing it to the Thickness constructor. The first two are plainly redundant. For the third, I still need to check HeaderInfoHeight's declared type: if it is double, the cast is a no-op; if it is a narrower numeric type, the implicit conversion to double gives the same value, so dropping the cast is still fine.

I keep the "as" in the brush line rather than swapping it for a hard cast, so a differently typed resource still gives null instead of throwing. The same cleanup goes through the sibling files: bool, enum-flag and DependencyObject casts, a "? true : false" ternary, and similar. The point is that nothing changes except compiler noise. A build with no new warnings, plus a quick run of the preview tab switch and the loading overlay, should confirm identical behaviour.